The `Server` property on `DatabaseInformation` has a vague name. It is fed straight into HANA connection information, ADO connection strings and the SAP company object as a server address. I want the property renamed to make that clear, and every consumer updated so everything still builds and connects the same way.

In this factory, the Hana branch builds a `HanaDataLayerProviderConnectionInformation` from `databaseInformation.Server`, the chosen database, and the username and password. It then wraps it in a `HanaDataLayerProvider` with `QueryConversion.AlwaysFirst`. The Tsql branch delegates to `ConnectionController.CreateAdoConnectionString`, which puts the same property into `Server={0};`. The value is only ever used as an address. The name `Server` does not say that, and it reads much like the SAP `CompanyClass.Server` field it gets copied into.

I am renaming the property to `ServerUrl` rather than adding a second property alongside it. Keeping both would leave two names for one value and let them drift apart. The constructor parameter `server` can keep its name. Only the assignment changes. This is a pure rename, so every read site has to move with it: this factory, the Tsql connection string builder, the worker's Hana instance creation, and the wizard's `CompanyClass` mapping. `CompanyClass.Server` stays as it is, because it is the SAP type's own field. Other readers of the property, or anything that serializes it by name, such as stored config or JSON, still need a look, since a rename would silently change the key. A test should check that the value passed into the constructor shows up unchanged in the ADO connection string and in the Hana connection information.